The updater coclass TaldeTorCoClassClass claims to implement ITaldeTorEvents_Event, but managed callers cannot subscribe to its update events, such as OnError, OnUpdateComplete and OnNoUpdate. Client code needs these events exposed on the class so it can react to updater progress and failures.

Today TaldeTorCoClassClass is a plain ComImport class listing ITaldeTor, TaldeTorCoClass, ITaldeTorEvents_Event and ITaldeTor2. Its body holds the ITaldeTor members region. The ComSourceInterfaces attribute names ITaldeTorEvents, but the class still needs the event declarations that the ITaldeTorEvents_Event contract requires, and the event interface, its provider wiring and the coclass interface have to exist with matching names. The events come in thirteen, from OnError to OnNoUpdate.

The least disruptive route is to make TaldeTorCoClassClass partial. The extern virtual event declarations, the ITaldeTorEvents_Event interface, the TaldeTorCoClass interface and the ITaldeTorEvents_EventProvider forwarding then live together in a separate file. The existing method members stay untouched in this file. The alternative would be inlining all thirteen events here, which would bloat an already long file. The attributes must stay identical and appear only once, on this declaration. A test should check that the assembly compiles and that each event shows up on the class through reflection.